On Mono, opening an options page from the host shows the dialog, but the embedded page controls cannot be clicked or typed into, so the settings cannot be edited. The page should be usable inside the dialog, as it already is on .NET.

ShowOptionsPage builds a dialog, embeds the module's options form in it, and calls SetStateControls. It then calls form.Show() on the embedded form before it calls dialog.ShowDialog(this). On Mono, the modal loop that ShowDialog starts disables every form that is already shown. That includes a form embedded in the dialog itself. So the page comes up greyed out and won't take input. On .NET the same order seems to work, which is probably why it went unnoticed.

The fix is to wait until the modal loop is running before showing the page. I'll hook dialog.Shown and call form.Show() from there, so the page is shown after Mono has disabled the forms that were already open. SetStateControls stays before the dialog, so the controls still hold their values when the page appears. The OK path with GetStateControls stays as it is. A test on Mono should check that the page's controls are enabled and editable once the dialog is open, and that pressing OK still saves the edited values.